Every scene builder (the asteroid shooter, ping pong, home) assembles its buttons the same way: a textured shape, shrunk to a small scale, with a flat box collider. The copies can drift apart. Buttons should come from one shared definition so they stay consistent.

In this shooter scene, the local Button creates a Shape whose texture is the raw name. Its z is -5 when there is no parent and 0 otherwise. It sets localScale to 0.1 by 0.1 and adds a 1 by 0.5 box collider. It attaches AsteroidsButtons unless `animated` is false, and only the pause button passes false. Ping pong and home repeat the same scale-and-box steps with different sizes, so I am moving that into SceneKit as one builder that takes z, width and height explicitly.

The pause button calls the shared builder directly with z -5 and gets no script, which drops the `animated` flag. The local Button then always uses z 0. That matches the start button, which has a parent. Any other call site that passes a null parent would move from -5 to 0, so those calls still need a check. The shared builder lowercases the texture name and turns spaces into underscores, while this scene used the name as-is. I need to confirm the AsteroidsValues names and texture files still match. A test should pin down the pause button's position and scale, its lack of AsteroidsButtons, and the start button's collider size.